Copying or moving source parameters between live slots can crash with a null reference when a new source can't be created for the target slot. The copy should skip such entries and carry on, so the operation finishes without bringing down the app.

In the DataManager, three places call CreateNewSource and use the result right away. Two of them then call CopyFrom(src_param): the loop that copies entries whose live matches lv, and the branch that adds a source when bFound is false. The third, in the loop over sources_list that matches srclv, sets new_param.live = dstlv. CreateNewSource can probably return null, perhaps when the slot is full or the request is rejected. If it does, each of these dereferences throws. I'm adding a null check at each call site so that a failed creation just skips that one entry and the rest of the loop keeps going.

Another option is to make CreateNewSource throw or never return null. That would change its contract for every other caller, which I'd still need to check. Guarding locally is smaller and keeps current behaviour whenever creation succeeds. A test should have CreateNewSource return null partway through a copy and confirm two things: there is no exception, and the entries that were created still get copied.